Fixing several faults on the party entry form, mostly in edit mode

Several problems show up on this entry form, mostly when an existing voucher is edited.

- **Key navigation crashes.** Pressing Up or PageUp in the name box throws an error when the party grid is empty. It also throws when the remembered row is past the end of a grid that has since become shorter.
- **Wrong dates on update.** Updating a voucher sends the date in a form the server may misread, so some dates are saved wrong.
- **Wrong amounts on update.** Amounts are written to the wrong or stale columns.
- **Name box hidden.** The name box is not shown when the form enters edit mode.

Edits should be reliable and match what a fresh save writes.

In `txtFname_KeyDown`, the arrow and page keys move `SelRowIndex` and then read `DgvParty.Rows[SelRowIndex]`. The summary comment says all of these keys need a non-empty grid. Nothing enforces that for Up or PageUp.

Up only checks `SelRowIndex != 0` before decrementing. PageUp subtracts 10 and then checks `> 0`. So an empty grid, or an index left over from a longer result set, reaches the row lookup with an index that is out of range.

My fix is to guard both keys with `DgvParty.Rows.Count > 0` and clamp the index first.
- **Up:** I clamp to `Math.Min(SelRowIndex, Rows.Count)`, not `Count - 1`, because the decrement follows. A stale index therefore lands on the last row, not one above it. An index of 0 stays 0, which is valid once the grid has rows.
- **PageUp:** I take `Math.Min(SelRowIndex - 10, Rows.Count - 1)`, and the existing `> 0` branch handles the low end.

I am leaving Down and PageDown alone and narrowing the comment so it says the non-empty rule is theirs.

The update path builds `cheaqueDate` as month/day/year text. Its own comment admits SQL Server reads that by the session date format. The comment I'm writing says the save path, savedata, uses year-month-day text, probably through `GlobalClass.MDY_To_YMD`; I should confirm that. Passing the same MDY string through that helper is the smallest change that makes update match save. I'd rather not switch to a typed date parameter in only one place, because that would leave the save path as the odd one out. `cheaqueDate2` is still built and unused; I'm leaving it and its comment as they are.

The update statements differ by `grpid`.
- **When `grpid` is "1":** the statement sets `cacr=0`. The sibling statement writes `cadr`, so `cacr` is probably a typo for `cadr`, and it either fails or misses the column meant to be cleared. I'm changing it to `cadr=0`.
- **The else branch:** it sets `cramt=0` and `cadr=@amount` but never touches `dramt`. If a voucher that was saved under the other branch is edited into this one, its old debit amount stays behind.

Adding `dramt=0` makes each branch clear the other branch's amount column. The naming of `cramt` against `cadr` is unclear to me. I'm keeping `cramt=0` as it is rather than guessing at its meaning. I still need to check the insert statement to see which columns it fills, so that update matches it.

Last, the block that prepares the form for editing shows `BtnCancel`, `brnDelete` and `panelTop`, but not `txtFname`. I'm adding `txtFname.Visible = true` there so the party name can be seen and changed while editing.

Tests should cover the following:
- Up and PageUp on an empty grid do nothing and raise no error.
- With `SelRowIndex` beyond the row count, Up selects the last row and PageUp selects a valid row.
- With a day-first session date format, an updated voucher stores the same date as a freshly saved one.
- A voucher saved under one `grpid` branch and updated under the other ends with only the new branch's amount column non-zero.
- Entering edit mode leaves the name box visible.